When a row of the score grid is in edit mode and the page posts back without rebinding, as when paging is clicked, the read-only columns (such as student name and number) show up empty under Mono. They should keep showing their text after such postbacks.

Today the ItemDataBound handler turns read-only columns of the edit item into plain text. It walks the cells and copies the TextBox value into the cell's Text. On a postback that does not rebind, Mono's DataGrid rebuilds the items from view state. It restores the cell Text but also puts an empty TextBox back into the cell. A cell with child controls renders those controls and not its Text, so the name and number vanish. Rebinding on every postback is one fix, but it would change paging and edit behaviour. I would rather handle it in a PreRender handler on DataGrid1. For each EditItem, any cell with non-empty Text has its Controls cleared, so the text renders. Editable cells have empty Text and keep their TextBox. The test should click a paging button while a row is in edit mode. It should then assert that the grid row still shows the student name and number.